The built game content boots to the title with the kong hanging on the start node, but nothing past that point can be played. The kong has no grab handle to drag, so it cannot be slung. The level has no node for a first sling to reach and no coins between nodes. Nothing under the view ends a fall, and there is no results screen. A player should be able to drag the kong off the start node, sling it from node to node, pick up coins, miss a node and fall, and land on a results screen that banks the coins and distance. Retry should return to the title.

Right now the content builder makes the entity manager with character classes, custom templates and a bare `GrabNode` prefab carrying its templates. The camera is a plain `GameCamera` holding only its camera. The UI prefab wires only its fader. The starting chunk holds just "tplStart", and the normal chunk is two empty node slots with nothing between them. The run tests want to press the kong's grab handle, pull it down and release. They want the kong to reach a node, climb five nodes, then fall sideways until `m_results` shows. Every piece that flow touches is missing from the built prefabs, so each one has to be wired in.

For the sling I give the character prefab a "grabber" child made with `GrabHandle`. I register a `CircleCollider2D` companion for it so it has something to take the pointer. I put it at z = -1 so it sits in front of the grab node the kong hangs on; otherwise the node's collider would probably catch the press first. The handle needs `m_player` pointing back at the character, and the character needs `m_grabber` and a `m_jumpMapping`. I build that mapping as a `RangeNormaliser` with a 0.5 to 3 pull range and 10 to 45 output. The test drags -30 pixels per step over ten steps, which should fall in the middle of that range, enough to lift a fresh kong onto the next node. I still need to check that these numbers actually reach the node at the chunk's spacing.

For the physics, the handle's layer must ignore every other layer, so I loop `Physics2D.IgnoreLayerCollision` over all 32. A grab node's `m_collider` becomes a trigger tagged "Grab", which is probably how the player code recognises it. I could set these in the character builder, but they belong to the grab node and the layer matrix, so I keep them in a helper run against the grab node prefab. I also need to confirm that the "GrabHandle" layer and the "Grab"/"Cull" tags exist in the project settings. If the layer is missing, `NameToLayer` returns -1.

The starting chunk gets "tplRegular" after "tplStart", so the first sling has a target. The normal chunk gets a `LevelPlaceholderCoin` at y 2.25 between its nodes. That coin needs a collectible entity class: a prefab with a trigger `CircleCollider2D` and a `Collectible`, plus a "tplCoin" template. Falls need an end. I hang a "collisionGame" object under the camera, which is `GameCamera.m_collisionGame`. Under it goes a wide trigger box tagged "Cull", 16 units below the camera and 1000 units wide, so a sideways miss still hits it.

Grabbing, dust, deaths, head start and revive spawn particles by id, which probably fails without pools. So I give `m_particlePools` six blank `EntityParticle` pools, each allocating one at a time. The results screen is a `UIResultsEndless` under the UI whose fader is an image. It gets wired into `UI.m_results`, and `UITimerText` gets a `Text` companion for whatever timer the results or revive UI shows.

The test should pin down the whole flow. After booting, the kong hangs on the start node. Five slings each end attached. The state is playing, and the HUD distance matches the score. A sideways sling shows the results with distance of at least 10 and some session coins. Retry returns to the start node, adds those coins to the total, records the best distance and counts one session.